Today, when DownCast on a wrapped OCCT handle type gets an object of a different type, it does not return null. It returns a non-null managed wrapper around a null native pointer. Callers cannot tell by a null check whether the cast worked, and later use fails in confusing ways. DownCast should return null when the native cast fails, across all wrapped classes.

Right now IGESData_ViewKindEntity.DownCast passes the result of OCCwrapCSharpPINVOKE.IGESData_ViewKindEntity_DownCast straight into the constructor with ownership true. When the native handle cast fails, the pointer is zero, but the caller still gets a live object wrapping nothing. The usual C# idiom, `var x = Foo.DownCast(t); if (x != null)`, therefore never takes the failure branch. The same pattern exists in every wrapped class with a DownCast, including Law_S, OpenGl_View, V3d_Plane, ShapeFix_Shape and TDataStd_Name. I'll fix them all the same way: keep the native result in a local cPtr, and construct the wrapper only when it differs from IntPtr.Zero, otherwise return null.

The pending-exception check stays after construction, so a native exception is still rethrown before returning. Some files use `nint` and `System.IntPtr.Zero`, probably because of their using directives. Those compare the same way. A test should cast a Standard_Transient of an unrelated type and expect null, and cast a matching one and expect non-null.